In normal difficulty, the Xenon asteroid slot fires in a rapid burst as soon as difficultyTimer passes 360 s. It should instead begin at its usual 8 to 13 s spacing, with no sudden cluster of asteroids when the gate opens.

Right now d1slot004SpawnTimer only advances inside the branch that also requires difficultyTimer > 360f and d1slot004Reset <= 0. Before 360 s the due time stays frozen while the clock keeps running. Once the gate opens, every check finds the clock ahead. The slot fires and adds one 8 to 13 s period each time. This repeats until the due time catches up, so a long lag turns into many firings in a row, which the existing comment puts at about every 0.15 s.

My fix is to keep the due time level with the clock while difficultyTimer <= 360f, and only when it has fallen behind. At the gate, the slot then fires once and waits a normal gap. I could snap the due time forward inside the firing branch, but that would change the catch-up behaviour in every other case, including gaps caused by d1slot004Reset. The guard leaves a due time that is already in the future untouched. A test should run the clock past 360 s from a stale due time and check that there is exactly one firing, followed by normal spacing.